Rolling back a change to a fiducial placement's fiducial type reference can restore the wrong value. If the original reference was never read before it was reassigned or cleared, rollback brings back no reference at all instead of the original fiducial type. Rollback should always restore the reference that was in effect before the change.

In the FiducialType setter, both branches first call the channel, then set the coupler `_fieldFiducialTypeId` to the new OID (or 0), and only then call `RollbackManager.Set` with the backing field `_fieldFiducialType`. That field is only a cache. The comments say the coupler's IsLoaded flag, not the object field, decides whether a reference exists. When the old reference was never resolved, the field is probably still null, so rollback records null as the prior value. To fix it, I pass the `FiducialType` property getter instead of the raw field, so the old object is resolved through the coupler. The ordering also matters: the getter has to run before `SetOID`. Otherwise it would resolve the new OID, or 0 when clearing, and capture the wrong object anyway. So I move the `RollbackManager.Set` call above `SetOID` in both the assign and clear branches.

The getter may need to fetch the old object when it is not cached. That extra cost is acceptable for a correct rollback. When there is truly no prior reference, it should still record null. A test should load a placement, leave its reference unread, reassign it (and, separately, clear it), roll back, and check that the original fiducial type comes back.